A list bound to the facility resident view model for a facility stays empty, even though the API returns residents for that facility. The list should fill in once the residents have loaded, so that a franchisee can see a facility's residents. A test should show that this binding really populates.

In FacilityResidentViewModel, GetAll awaits webAPIService.GetAllByFacilityId(_facilityId) and stores the result straight in the _facilityResidents field. That skips the FacilityResidents setter, so no change notification is raised. The setter itself is also wrong: it calls RaisepropertyChanged("Items"), and that name matches no property a view would bind to. Since the load is async void, a binding usually reads FacilityResidents before the data arrives and is never told to read it again. I need two fixes. GetAll should assign through the FacilityResidents property, and the setter should raise "FacilityResidents". Swapping the collection for an observable one could also work, but going through the existing setter is the smaller change. It also keeps the notification in a single place.

The test builds a RadListView with a FacilityResidentViewModel(1) as its context and binds ItemsSource to "FacilityResidents". It then waits, with Phone.Until, for the list to hold exactly as many FacilityResident items as the test API store has for facility 1. It signs in as the licensee first, probably because the web API needs an authenticated session. Waiting is needed because the load finishes at an unknown time after construction.